The solution code no longer builds against the updated Alfa framework. Several enum members it uses, such as the edit view mode, have been renamed. Update the references so the solution compiles again, and keep navigation to inventory and solution objects opening in edit mode as it does today.

In the navigation handler, inventory classes ("Application", "InformationFlow") set anInfo.ViewMode to AppViewMode.EDIT directly, and some of the solution classes resolve a reference and then set it to AppViewMode.EDIT. The framework's AppViewMode now spells that member Edit, so these three assignments break the build. The intent is unchanged. The comment says inventory objects always open in edit mode, and the branch that leaves the view untouched still forces edit mode. So I rename each use in place and leave the surrounding logic, the reference lookup and the "Cannot find the object." exceptions as they are.

The same framework update probably hits other files too, through AppError, ButtonOperation, AlfaSelectorType, AlfaIconType and others. Some of those are not one-to-one renames and change meaning, so each needs a look of its own. In this file it is a plain rename. A test should navigate to an Application and to a solution object and check that the resulting ViewMode is Edit.